When an image storage has no flip/rotate information, handling an image update in the linear gradient model throws a null reference exception instead of processing the update. An image without flip or rotate info should simply be treated as unrotated and unflipped, so part updates keep flowing.

The handler already bails out when imageVary is null or when _imageDocument or its ImageStorage is null. It then gets the zoom image size and calls MiplFlipRotateHelper.GeVisualUpdateRect, passing the result of FlipRotateInfo.GetImageOrientation(). FlipRotateInfo is dereferenced with no check, so a storage without that info throws before the visual update rect can be computed. The bounds check that drops updates falling outside the zoomed image never runs.

I could add FlipRotateInfo to the early-return guard, but that would throw away every update for such images, which is wrong. A missing transform just means no transform. So I use a null-conditional call and fall back to ImageOrientationEnum.Identity, and everything after it stays the same. A test should give a storage with a null FlipRotateInfo and check that the rect comes out as it does for the identity orientation and that out-of-bounds updates are still dropped. Other places that read FlipRotateInfo probably need the same look.